The shop view in the launcher names its three item panels `grid`, `pgrid` and `ugrid`. From those names you can't tell which panel holds weapons, which holds character skins and which holds class upgrades. Anyone touching the tab-routing logic has to trace each panel back to the box it is added to. The card builder also has a local called `band_text`, which is actually a layout grid and not text, and it uses snake_case where the rest of the file uses camelCase. Please rename these so the names say what each one holds. Behaviour must stay exactly the same.

The class holds three WrapPanel fields named `grid`, `pgrid` and `ugrid`. In the constructor, `grid` goes into `weaponsBox`, `pgrid` into `charsBox` under a hint about CT models, and `ugrid` into `upgBox` under a hint about class upgrades. The refresh method clears all three. It then routes each item with a nested conditional: "player" and "predskin" go to `pgrid`, "predator", "upgrade" and "gloves" go to `ugrid`, and everything else goes to `grid`. The code is correct. The only trouble is readability: the one-letter prefixes are cryptic, and the bare `grid` looks like a generic layout helper rather than the weapons panel.

The names I'll use follow the matching StackPanel fields: `weaponsGrid`, `charsGrid`, `upgGrid`. That pairs each panel with its box (`weaponsBox`/`weaponsGrid` and so on), which makes the routing expression in the refresh method read directly against the comment above it about which tab each weapon category lands in. I considered longer names like `characterSkinsPanel`, but mirroring the existing box names is more consistent with the file and keeps the conditional expression short enough to stay on two lines.

In the card builder, `band_text` is a `Grid` that becomes the `Child` of the band border. It holds a placeholder glyph, an optional image, and a caption TextBlock in the bottom-right corner. The name suggests a string, and it's the only snake_case local around. I'll call it `bandGrid`. Its uses are the glyph add, the DownloadCompleted handler that collapses `Children[0]` once the image loads, the image add, the caption add, and the assignment to `band.Child`. All of them have to move together, including the one inside the lambda, or it won't compile.

This is a pure rename. Nothing else about the panels or the card changes. The lambda's capture stays the same variable, just under a new name. The DownloadCompleted logic still depends on the glyph being the first child, and the add order stays the same, so that still holds. I'll use the IDE's rename refactoring instead of text replacement. `grid` is a common substring, and a blind replace could hit `Grid` types, resource keys or other identifiers.

The fields are `readonly` and private to this class. As far as I know nothing outside the class reaches them, but a quick project-wide search for `pgrid`, `ugrid` and the `grid` field is cheap and worth doing in case XAML or another partial file refers to them. The comment about item routing already talks in terms of tabs, not field names, so it stays accurate.

A unit test has little to check for a rename. The meaningful check is that the routing doesn't drift. Given a list of items with weapons "player", "predskin", "predator", "upgrade", "gloves" and something else, the first two should end up in the characters panel, the next three in the upgrades panel, and the rest in the weapons panel, with server order kept within each weapon group. If the view can be built in a test with an STA dispatcher, asserting the children counts of the three panels after a refresh would pin that down. Otherwise, a manual pass through the three tabs, plus confirming the image placeholder glyph still disappears after an icon downloads, covers it.